Saved lists break when an element contains a comma. The crystal factory, for example, stores each module as comma-joined "grade:count" pairs, and those pairs are themselves list elements, so on load the modules fall apart into the wrong pieces. List elements need a separator that cannot occur inside them, so this data round-trips intact. Separately, the time display helper needs an option to show milliseconds instead of the spelled-out words form. Pet and challenge screens also need to capitalise a label's first letter and to format plain integers the same way as other numbers.

Today the helper's AppendList joins list elements with ',' and getListArrayFromParts splits the stored value on ','. That works only while no element contains a comma. Nested objects are base64 and enums are stored as numbers, so neither contains one. The new crystal factory does, though: its Serialize builds one string per module by joining "Level:Count" pairs with ',' and hands those strings to AppendList. Its Deserialize then expects each module string to come back whole and splits it on ',' itself. With ',' as the list separator, a module with two crystals turns into two list elements, and every later module shifts.

I want one separator for list elements that never appears inside an element, and '&' fits. Base64 output uses letters, digits, '+', '/' and '='. Numbers are written without it. The value escaping only covers '\' and ';', so '&' needs no escaping at that level. I prefer this to escaping commas inside elements, because the escape scheme is per value, not per element, and adding element-level escaping would mean touching every reader. I also prefer it to making the crystal factory use another inner separator, since other nested joins would likely hit the same trap later. The summary comment at the top of the class has to say '&' too. The documented quirk still holds: an empty list is joined to "" and reads back as one empty element. One concern remains: a save written with ',' between list elements will now load as a single element. I still need to check whether existing saves with lists must stay readable, and whether any reader splits a list value on ',' itself instead of going through getListArrayFromParts.

For MsToGuiText, the words form ("1 day 2 hours …") and its AddUnit helper are no longer wanted. What is wanted is a clock that can carry milliseconds. I keep the clamp to zero and the leading "Nd " when there are days. The flag then chooses between hh:mm:ss and hh:mm:ss.fff, with the dot escaped in the TimeSpan format string. The int and CDouble overloads simply forward the flag. The risky part is that the bool parameter keeps its position but changes meaning. Any caller that passes true today for words would still compile and silently get milliseconds. So I have to search every call that passes a second argument and decide what each one should show.

The two small additions are plain helpers. FirstLetterToUpperCase returns null or empty input unchanged and otherwise upper-cases only the first character. The int ToGuiText wraps the value in a CDouble and uses that type's ToGuiText with the same defaults, so integers look like every other number in the GUI.

Tests should pin down a few things. A list whose elements contain commas must round-trip exactly. A crystal factory holding several modules, each with several grades, must come back with its counts intact. An empty list must still read back as one empty element. For the clock: 0 ms gives "00:00:00", negative input is clamped, a value over one day gets the "d" prefix, and with the flag on a value like 3,723,004 ms shows ".004". Capitalising "" and "a" should give "" and "A".